The forms still declare native mysan.dll entry points for adding and removing hosts, targets and access entries. The Warning form's add_target declaration should go, so that these dialogs no longer depend on that DLL and the host and target edits stay testable.

Warning declares add_target against mysan.dll under the alias "_add_target@4", taking the string ByRef. That is one pointer of arguments, as its own doc comment says. The same pattern appears in AddHost (add_init), removewarning (rm_init) and accesscontrolwarning (add_access, rm_access). I am dropping all of these together so that each name resolves to one shared implementation, probably a managed one that edits the .conf files. Keeping per-form Declare lines would let each form shadow that with the native export.

I still need to check whether Warning calls add_target anywhere. If it does, the call has to bind to the replacement with a plain string argument, because the ByRef form only suited the native signature. The return value has to keep meaning what callers expect, with 0 as success per AddHost's comment. rm_target stays declared for now, which is a narrower step. The tests should pin the results in initiators.conf and the host list, and also that a failed add brings the dialog back.